On macOS and other non-Windows systems, the game's saves do not reliably end up where expected: the Application Support folder is built from a "personal" folder that can point somewhere other than the user's home. Saves should land under the home directory's Application Support folder. Picking the save set at startup should also work from the start.

Today, on non-Windows systems, the base path is `SpecialFolder.Personal` plus "/Application Support", and any "/Documents" in it is then swapped for "/Library". `Personal` does not resolve to the same folder on every runtime: it may be the home directory or a Documents folder. So the final path changes with the platform, and a test cannot predict where the saves go. `UserProfile` is the home directory, so building from it gives a predictable `<home>/Application Support`. I am keeping the "/Documents" to "/Library" replacement as it is. With `UserProfile` it will probably rarely match, so it becomes a leftover for now rather than something to rework here.

The second problem is in initialisation. `SteamGlobalSavePath` is only assigned after `getSaveSetIndex()` has run. That method probably reads the Steam global save path to choose the set, so during startup it sees an unset value. I will assign it right after `updateOldSaves()` and before `getSaveSetIndex()` runs. `SteamCampainSavePath` stays where it is. A test should run a fresh home, start a new game, and check that `<home>/Application Support/Transcripted/Saves/Set0/<user>_Save.cjc` and the slot file exist with the chosen difficulties. A second start should then find them and offer CONTINUE.